The WinUI emergency-service form still refers to shared framework types by opaque placeholder names such as T128, T174, T178, T131, T169 and T65. Readers cannot tell which is the form base class, the combo helper, the combo-with-detail control, the date text box, the dialog helper or the row-state enum. Other forms are moving to the descriptive names, and this file has to follow so the solution keeps compiling and stays readable. The wanted outcome is that this file uses the meaningful names throughout, including in the designer-generated setup code, with no change in behaviour.

EmergencyServiceControl derives from N0.N3.N9.T128<EmergencyService>. Its fields are typed as T178 for the combos that have a detail button, T174<...> for the combo helpers, and T131 for the two emergency date boxes. It opens detail forms through T169.M343 and compares PersistentObject.State against N0.N3.N6.T65.NewRow. All of these are fully qualified inline. The file has no using aliases for them, apart from the EmployeeForm alias for EmployeeControl. None of the names says what the type is for.

The framework types now go by descriptive names. Other controls that change alongside this one already reference them: RequestEscalationControl, AgreementControl and ProjectControl. The mapping is T128 to FormControl, T174 to ComboBoxHelper, T178 to ComboBoxWithDetail, T131 to DateTextBox, T169 to MessageDialog and T65 to RowState. If those types are actually renamed and not aliased, this file stops compiling until every reference is updated. Either way it should match its neighbours.

I'll keep the fully qualified form the file already uses and swap the type names in place. I won't add using aliases the way RequestEscalationControl does with DetailComboBox and DateTimeTextBox. Aliases would add another layer of names, and the real names are now clear enough on their own. Keeping the N0.N3.N9 and N0.N3.N6 prefixes also keeps the edit narrow and the designer section easy to compare. M343 stays as it is. Only the containing type name changes, and the method name is unclear but outside this task.

The designer-generated InitializeComponent section needs attention. It constructs cboAgreementGroup, cboTechnicianName, txtEmergencyFrom and txtEmergencyTo with the old type names, so those constructor calls must change together with the field declarations, or the designer and compiler will disagree. The generic arguments, such as AgreementGroup, Employee, Locality and EmergencyService, stay as they are. So do the ComboBox property accesses on the detail combos, the displayOnly flag, and the plain System.Windows.Forms.ComboBox used for cboTechnicianLocality. The RowState.NewRow comparisons sit in two places: the branch that restores locality and technician for existing rows, and the GetByLocality call. Both keep the same != and == logic and only change the enum's type name.

Edge cases are few because this is purely a naming change. I want to be sure no old name survives in a string, such as a resource key or serialized designer data. The .resx for this control probably needs a look for type references. The enum member NewRow must still exist under RowState, which the other controls' usage suggests. Any further files still using T128, T174 and the rest will need the same treatment, and a solution-wide search for the old identifiers should come back empty once everything is updated.

A build is the main check. Beyond that, a test should confirm that the control still constructs both in display-only mode and in edit mode. It should also check that for a new EmergencyService the technician list comes from GetByLocality with the new-row flag true, and that for an existing one the locality and technician are restored from the persistent object. Opening the agreement group and technician detail forms through MessageDialog.M343 should still show a display-only form.